The two SetPlayImage overloads in LoadedSongs take an index parameter called `num`, and both doc comments refer to it as "button num". That name says nothing about what the integer means. Rename it so readers can tell it selects a song's button entry. Behaviour must stay exactly as it is.

Both SetPlayImage overloads index the PlayButton and PlaySelectImage arrays with an int called `num`. The bool overload sets the pause sprite and the selected frame on that entry, sets UIAnimation.instance.musicactivereuse, and shows PlayPauseButton. It ignores its `active` argument. The Sprite overload sets the given icon and the deselected frame. The parameter is really the index of a song's button, so I'm renaming it to `songIndex` in both overloads and updating the two summary comments to match.

This is a pure rename. The indexing, the sprites and the UIAnimation calls stay as they are. I'm leaving the unused `active` parameter alone because removing it would change the signature that callers rely on. C# callers are unaffected unless they use named arguments such as `num:`, so I'll search the project for those. A behavioural test isn't needed; compiling the project and checking that play/pause icons still switch per song is enough.